When sales rep, physician or location portal users are created or updated again, for example from the Web Portal screen, every user's password is reset to the first-login default built from their code. Anyone who has since chosen their own password on the portal loses it and is locked out. A user who is made again should keep their stored password. Brand-new users should still get the default.

Each of the three builders, for sales rep, physician and location, computes a default plain text of the form "#...#". For a sales rep it is the rep's code. For a physician it is doc_password, or doc_code when doc_password is blank. For a location it is the location code. Each builder then hashes that default into dto.password unconditionally. The dto is probably filled from the existing user row when one is found, so the stored hash is already there and the unconditional assignment overwrites it. That is the cause of the reset.

I could restructure each builder so it only computes a password in its "new user" branch. The smaller fix is to keep the code as it is and assign the default hash only when dto.password is null or empty. That covers a new dto and an existing row that has no password. I use IsNullOrEmpty because a stored hash is never whitespace. The insert/update path still needs a look, to confirm it writes dto.password back unchanged.

A test should create all three users against a client database and check that each one validates "#code#". It should then set a chosen password in the user table, create the users again, and check that the chosen password still validates for each of them.